In the firmware download routine, the buffer that holds each outgoing 1024-byte block is named as if it were a receive buffer. That misleads anyone reading the DFU send path. The name should say that the data is being transmitted, with no change to behaviour.

FW_Download_Process allocates a 1024-byte array and fills it, block by block, from nStruct.cData.rData. It copies `size` bytes at a time, which is 1024 for every block except the last. It then passes the array to Data_Send, trying each block at most twice. The data only ever goes out, yet the array is called CMD_RX_BUFF. That name suggests it holds a reply from the device, and a reader could easily confuse it with the real receive handling elsewhere. I will rename it to CMD_TX_BUFF.

The array is local to this method, so the rename touches its declaration, the copy loop and the Data_Send call, and nothing outside the method. Its size, the address handling and the retry logic stay exactly as they are. The same pass renames other unclear locals in other files, such as xxx, nomes and rStrimg. None of these renames changes behaviour, so a build plus an unchanged firmware download is enough to check them.